The unit-of-value (ValorUT) entry screen replaces the currency code of every record it prepares with "VEF". A record opened to view or edit therefore shows VEF whatever currency it actually holds, and its currency lookup follows VEF too. Stored records should keep and show their own currency. Only a record with no currency code yet should start with VEF. The screen's currency lookup must also keep resolving to the general-tables currency view model, so the screen builds and behaves as before now that other modules have their own lookup view models.

Right now InitializeLookAndFeel calls the base method, then sets CodigoMoneda to "VEF" without any condition, then moves focus to the first field. It runs for every record prepared for the screen, not only new inserts, so a stored code is overwritten before the user sees it. After the record loads, ConexionCodigoMoneda is looked up with FirstConnectionRecordOrDefault by the current CodigoMoneda. That lookup then searches for VEF rather than the stored code. If no currency matches, the connection becomes null and its setter blanks CodigoMoneda. The real value is lost either way.

The fix is to apply the default only when the field is empty. I'll guard the assignment with LibString.IsNullOrEmpty(CodigoMoneda, true). The second argument probably makes a whitespace-only code count as empty, which is what I want. A populated code is left alone, so the later lookup searches by the stored code and the connection reflects the real currency. I'm keeping the default in InitializeLookAndFeel and not moving it into the model's constructor or into the insert path. This hook runs before focus moves, and a guarded default is the smallest change that leaves inserts as they are. A stored code that matches no currency still ends up blank through the connection setter; that behaviour is unchanged. I'll rewrite the comment so it says the default applies only to a record without a code.

Separately, the view model refers to FkMonedaViewModel by its short name in four places: the backing field, the ConexionCodigoMoneda property, the generic argument to FirstConnectionRecordOrDefault, and the one to ChooseRecord. New lookup view models are appearing in other modules, and a same-named type can probably become reachable through this file's usings. I'll write Cyretra.Comun.Uil.TablasGen.ViewModel.FkMonedaViewModel in full at all four places. A using alias would also work, but spelling out the name at each use is explicit and cannot be bent by later imports. The chooser logic stays as it is: it filters on Activa, and an empty result still leaves the code empty.

Tests should cover four cases. A loaded record with a non-VEF currency keeps that code, and its connection resolves to that currency. A new record gets VEF. A record whose code is null or only spaces gets VEF. Choosing a currency still fills the code, and cancelling the chooser still empties it. I should also check whether setting CodigoMoneda marks the record dirty. If it does, opening an existing record will probably no longer flag it as modified, and that is worth confirming.